Deleting a loss bill (business flag 9007) that has already been approved should be refused and leave the bill in place. That guarantee has no regression test yet, so a later change could quietly allow approved loss records to be removed.

StoreHouseBill.deleteLoss takes a bill ID as a string and returns an int status code. For a bill with IsCheck=1, this test expects -99, and the row must still exist afterwards. The other tests in this class are numbered (ST-…) and build their fixtures from the helpers SetParam, NewStoreHouse, Exec, Query and Count. I follow that pattern and label this one ST-16, so it lines up with the existing scenario list instead of living in a separate ad-hoc file.

The test sets parameter 30502020 to "4", the same configuration style used nearby; whether deleteLoss actually reads it still needs a look. Next it creates a storehouse and inserts a bill 'BS-DEL-1' with BusinessFlag '9007' and IsCheck 1. I read back the generated ID rather than assuming one. Then I assert two things: deleteLoss returns exactly -99, and the count of that BillNo is still 1. Checking only the return value would miss a version that reports a refusal but deletes the row anyway.